Tearing down this DMM playback user control leaves some child controls undisposed. Moving the mouse off the chart before any data source is attached throws a null reference exception. Every child should be disposed on cleanup, and mouse-leave should not crash without data.

The cleanup code walks this.Controls forward by index and disposes the entry at each index. In WinForms, disposing a child control probably also removes it from its parent's Controls collection. If so, each dispose shifts the later items down one slot while indx still moves up, so roughly every other control is skipped. The Controls.Clear() that follows then detaches the skipped ones without disposing them. Walking from Count - 1 down to 0 avoids this, because removing the current last item never moves an item still waiting to be visited. This is simpler than a while loop on Controls[0], and it still works if Dispose does not remove anything.

The mouse-leave handler calls HoveredTimeStripLine(DataSource.NumberRecords + 5) to push the hover marker off the axis. Before a source is set, DataSource is null and this throws. I guard only that call with a null check. lblTooltip still gets hidden either way. Tests should check that every child is disposed after cleanup, and that mouse-leave with a null DataSource does not throw.